The private helper in ImgDBConnection that sends a command to the server is named ExecuteWebDownload2. The name suggests a second version of a download routine, yet the method posts a command and returns the server's reply. It has no first version beside it. Please give it a name that says what it does, so readers stop hunting for a sibling or for download logic. Behaviour must not change.

ExecuteWebDownload2 is private static. It checks that inputs comes in pairs, sends commandName to the server and returns the response string. On failure it sleeps 50 ms and calls itself with an incremented retry count. In one branch it gives up once retry reaches 5, in the other once it reaches 6. When it gives up it sets error and returns an empty string. The thread-safe caller reaches it after Connection.UsingConnection(). The "Download2" suffix misleads: the method performs a request, and the "2" points to nothing. I am renaming it ExecuteWebRequest. That describes the call, and it is the plain name the surrounding code already implies.

Since the method is private, the call sites are only in this class: the outer call and the two recursive retries. I also want a search of the wider project for the old name in reflection strings or comments, which probably turns up nothing. The retry limits, sleep duration and error messages stay exactly as they are. A test should confirm the build passes and that a command round-trip and a rejected-connection retry behave the same as before.